The staff booster slot class, along with several sibling classes such as the patient booster slot, the equippable items list panel and the staff save container, is indented with tabs. The rest of the codebase uses four spaces. The mixed style makes files look misaligned depending on the editor. It also clutters reviews, because any later edit risks reformatting whole blocks and burying the real change. These files should be re-indented with four spaces per level, leaving the code exactly as it is, so that future diffs show only real changes.

Today StaffBoosterSlot indents every level with a tab character: the field, the method bodies, the nested if/else in EquipItem, and the comment above UnequipItem. Behaviourally the class is simple. Init stores the Staff. EquipItem refuses when there is no staff, when CanEquip rejects the item, or when the player's warehouse has no stock. Otherwise it removes one item and reports it through CityEventManager.ItemGiven. It then tops up a Handyman's Supplies, or any other staff member's CurrentEnergy, and finally raises Happiness. The remaining slot methods report an always-empty, durability-free slot. None of that should move.

The need is purely one of consistency. Spaces are the convention I want everywhere, and these booster and equipment files are still on tabs. When someone opens one of them in an editor set for spaces and touches a line, the editor tends to rewrite indentation around it. The review then shows dozens of lines changed when one matters. Doing a dedicated whitespace-only pass now keeps that noise out of any later behavioural change.

I could normalise only the lines near future edits, or lean on editor settings to hide the difference. But partial conversion leaves files with mixed tabs and spaces, which is worse than either style alone. Hiding the problem in the editor does nothing for other tools that render the raw text. Converting whole files at once, with one tab becoming four spaces per level, is mechanical and easy to check. It touches nothing but leading whitespace.

The edge cases are small but worth checking. Blank lines between methods should stay blank, not pick up trailing spaces. The `// the booster is used up when put in, so the slot stays empty` comment keeps its text and just moves to the new indentation. Nested blocks, such as the if/else choosing between Handyman supplies and general energy, need eight and twelve spaces so the structure still reads the same. Tabs inside string literals would have to stay as they are, since changing them would change behaviour. This class has no such strings, and neither do the related files as far as I can tell.

The same treatment goes to the sibling files in this pass. PatientBoosterSlot mirrors this class closely, and EquippableItemsListPanel drives equipping through these slots. StaffContainer holds the JSON-serialised staff fields and the hiring-cost constants. Further files in the same area probably need the same conversion too. I'll sweep for any remaining leading tabs in the touched folders so the pass is complete rather than piecemeal. JsonProperty attributes, constants and method signatures stay byte-for-byte identical apart from leading whitespace.

For verification, the key property is that nothing but indentation differs. A comparison of each file against its previous state with whitespace ignored should come out empty. The project should compile with no new warnings. Any tests around equipping boosters should pass unchanged: stock is decremented, the handyman-versus-staff branch is applied, and happiness is raised. A simple check that no touched file still starts a line with a tab would guard against regressions.